The purchase scene has readability problems. The animation-state loop uses an opaque variable name, `a2`. The stats panel's x-offset is written as `00.5f`, which looks like a typo and makes the layout harder to check. I want these cleaned up so the intent is obvious, with no change to the animation or the on-screen layout.

In the setup path, the scene loads the first horse with GetDataFromHorse(1). It then walks every AnimationState on modelo.animation and sets its speed to 1 before playing "walk". The loop variable is called `a2`, which says nothing about what it holds. Renaming it to `state` is purely cosmetic, because the loop body only sets speed. The other scenes being tidied alongside this one get the same treatment, for example the `min`/`at` names there becoming `maxAtt`/`attTotal`.

In the GUI code, the stats group's x position is `Screen.width/10*00.5f`. The literal `00.5f` parses as the same float as `0.5f`, so writing it as `0.5f` changes nothing at runtime. It only removes a spot where a reader would stop and wonder whether a digit is missing. I'm keeping the surrounding arithmetic, including the integer division, as it is, so the boxes land exactly where they did before.

Neither edit changes behaviour. The check is that the project compiles, the horse still walks at normal speed, and the stats panel renders in the same place.